The generated interop wrappers don't agree on what to call the local that ties a native call's begin-trace to its end-trace. Some wrappers use one name and others use a different one, and neither name says what the value is: an identifier for a single traced native call. Anyone reading traces against the generated source, or comparing output across generators, has to stop and work out that the two names mean the same thing. I want every wrapper to use one consistent, descriptive name for this value. Generated code and trace behaviour should otherwise stay exactly as they are.

Every traced wrapper follows the same shape. It calls InteropTrace.Log.BeginNativeCall with the native entry point's name and this.Handle, or IntPtr.Zero for constructors. It keeps the long that comes back, makes the native call, and passes that long to EndNativeCall along with the return value (or zero) and the out error handle. After that come GC.KeepAlive and CheckError. In this builder file the long is named __interopLogToken. The feature collection layer output names it __trace_handle, which is worse because it sounds like a native handle when it is only a correlation number. The value is not a token you redeem or a handle you release. It only identifies one begin/end pair in the trace. I'll call it callId everywhere.

I'm keeping the rename purely cosmetic. I did consider making the begin/end pair a disposable scope so there'd be no local to name at all. The surrounding comments rule that out. EndNativeCall has to run with the return value and the error handle before CheckError can throw. In the span-taking methods such as Add, it also has to run inside the fixed block while the pinned pointers are still valid. A scope ending at method exit would lose the return value and blur that ordering. So the explicit local stays and only its name changes.

The double-underscore prefix the old names shared, like __outErrorHandle_native and __return, probably exists to keep generated locals from colliding with parameter names taken from the native API. A plain callId gives up that protection. In this file the parameters are value, size, arrayXy, arrayZ, arrayM, hasZ, hasM, point, x, y and z, so nothing clashes. Across the whole API surface I still need to check that no native function has a parameter that would come out as callId. If one does, the generator has to handle it. Otherwise the wrapper fails to compile or quietly refers to the wrong variable. The same concern applies to any other local the generator emits in the same scope.

Scoping doesn't change. In Add the variable is declared before the fixed statements and used inside them, exactly as before. Constructors that pass IntPtr.Zero keep doing so. The getters still pass @__return or __result_native to EndNativeCall. Void methods and the long-returning AddPoint overloads still pass (System.IntPtr)0.

The fix has to go into the generator, not just the emitted files. There are probably at least two emitting paths, because the feature collection layer output is formatted differently and used the other name. Both have to produce callId, and then every wrapper must be regenerated: the multipoint, multipoint builder and multipart builder classes, the feature collection layer and the rest. Hand-editing only the output would be undone on the next generation run.

For testing, I want every regenerated wrapper to compile. Any golden or snapshot comparison of generator output should show only this rename. A trace test should confirm that a begin and its matching end still carry the same identifier on both the success path and a path where the native call reports an error. It would also be worth a generator-level test that fails if a wrapper parameter collides with the trace local's name, so a future API addition can't silently break the build.